When the Lantern addon config is generated, including when it imports a legacy config, it has no per-variant entries for the Standard and HeimdallsWard lanterns. Users can't tune those variants from the config file. The written file should include both keys with a default of 0.3.

The legacy-import test writes old config files, including OctoPack_addon_LanternArm.cfg with a PostHeight of 1.1. It runs the host with "wait 0.2" and then reads OctoPack_addon_Lantern.cfg. It checks that the imported values land there (RangeMetres, Strength4, FlickerSpeed, Mass, PostHeight) along with BalanceRevision = 1 and ImportedLegacyConfig = true. It also checks that ShadowStrength and SharpShadows are gone. The Lantern config has no entries for the Standard and HeimdallsWard variants, so players can't adjust them. I plan to add one entry per variant to the Lantern config, each defaulting to 0.3, and to make sure the legacy import path still writes them.

The catch is that a migrated file is built from old values. The new keys have no legacy source, so I need to confirm they still get written during import, and that the import logic doesn't drop keys it doesn't recognise. I also need to check where the new values are read at runtime. The test should pin both lines, "Standard = 0.3" and "HeimdallsWard = 0.3", in the imported file, next to the existing imported values and the checks that the shadow keys are absent.